When a report's object tree is turned into XML and read back, object arrays that sit inside child objects are lost. The same happens to arrays inside objects that are themselves array items or nested objects. Only top-level arrays survive the round trip. Nested structures need to write out and read back fully, so that reports built from deeper data keep all their content.

Today the serializer handles each child object, and each object inside an array, by calling GetAllAttributes and GetAllObjects on the new node. It never collects object arrays at that level. The reading side has the same gap. Where it rebuilds objects from nodes, both for items added to oSmartObjectArray and for objects appended with AppendSmartObject, it reads attributes and sub-objects but skips arrays. One spot even carries a comment admitting that arrays inside objects inside an array are not read. The cause is simply a missing call at each recursion point. GetAllObjectArrays already exists and handles arrays at the top level.

The fix is to call GetAllObjectArrays next to every GetAllObjects call. That covers the two writing sites and the two reading sites, and the stale comment goes away. Because these helpers call each other, this gives full recursion to any depth without a new traversal routine. GetAllObjectArrays probably already recurses back into the per-item logic, so I want to confirm that it works on child nodes and does not double-append. A test should round-trip an object holding an array whose items hold objects with arrays, including empty arrays, and compare the result with the original.